The P600 drive info string puts the base name in the D= field (D=PX60AB), the same value as B=. So the exact drive type for the chosen version, power and voltage is lost. D= should carry the full type code (PX60AB1A for 3.0 kW at 3x380-480V, release 01.20, in the test data). The parameter description file should still be picked by the base name.

Today P600DriveManager.GetDriveInfoString fills D= and B= with the same base name. GetParameterDescriptionFileName probably keys off D= to build names like PX60AB_Params.xml. Once D= holds the full code, that lookup has to read B= instead. Otherwise it would look for a PX60AB1A file, or fail to match. Where the suffix for D= comes from needs a look in the series data. It is probably the type code of the selected power and voltage entry. The base name stays in B=.

The tests should pin both sides. For 01.20, 3.0 kW, 3x380-480V, the string must be exactly "D=PX60AB1A;R=01.20;W=3.0kW;V=380-480V;P=3;B=PX60AB;DV=3x380-480V" and must still map to PX60AB_Params.xml. For an unknown release, GetDriveInfoString still returns an empty string. A string that now carries B=PX60AB with release 09.90 must still give null from GetParameterDescriptionFileName, so the null comes from the unknown release and not from a missing B=. I also need to check other callers that parse D= and expect the base name. Saved drive info strings in the old form may need handling too.